The game scene's record of which sound effects have been heard is gathered by walking every engine object each frame and checking raw audio state on any sound component it finds. The tracking should come only from the scene's own sound-effect cores and rely on their playing status, so that the heard set stays accurate and cheap to update.

Right now, after each Engine.Frame() call, the loop goes over all of Engine.Objects. For each one it asks GetComponent for a soundCore, reads c.as_l.isPlaying directly, filters on ebn_g == eBN0000_noBgm to tell effects from music, and adds go.name to heard. That is a scan of every object each frame, with reflection-like component lookups. It also leans on an indirect rule, that noBgm means "sound effect," and on the audio source field rather than whatever the core itself reports. The sound-effect cores are already built in one spot, from Enum.GetNames(typeof(eSeName)) via Sound(...). So the scene already knows exactly which cores count.

My plan is to keep that array as a field, effects, by assigning it at creation alongside the local se, and then loop only over it, using c.get_isPlaying() and c.name. I keep a reference instead of re-finding the cores because the set is fixed at construction. The name recorded moves from the GameObject's name to the core's name. That is probably the same string passed to Sound, but I still need to confirm that Sound names the component or object the way I expect, so heard keeps its contents. I also need to check that get_isPlaying reflects the audio source state the old code read. A test should play one sound effect and one bgm, then assert that only the effect's name ends up in heard.